In the Smtp, Pop and Imap protocol classes, private constants share their names with the inherited fields port, protocol and standardError. That makes it hard to tell which value an assignment reads. Imap also keeps a second standardError that must be kept in sync with the base one. The names should be unambiguous and that duplicate should go.

In Smtp the constructor copies the class constants into the inherited fields by writing base.port = port, base.protocol = protocol and base.standardError = standardError. The private constants port, protocol and standardError hide the members of Communication with the same names. The code does behave correctly today, because an unqualified name resolves to the constant. Still, a reader has to stop and check that. Pop works around the problem by qualifying the names as Pop.port. Imap has a private standardError field that hides the base one, and its comment admits that both copies must be kept equal.

My plan is to rename the constants in all three classes to upper case: PORT, PROTOCOL and STANDARD_ERROR. That matches the existing MAX_UID. The constructors then read without any ambiguity, and the class qualifiers in Pop are no longer needed. Imap's duplicate standardError field and its assignment are simply removed. I still need to check that Imap's error handling reads the base field once its own copy is gone. A test should confirm that each class's port, protocol and error prefix are unchanged: 25, SMTP and "5" for Smtp.